Main does not build: several of its fields, such as absPath, opa, autoFill, freshSpeed, colorNum, n, defPage and time, are declared twice across Main's partial files. The window opacity setting is also broken. It is held as a whole number, so 0.1 steps are lost, and the form never shows it. I want the project to compile again and the opacity setting to take effect.

This file already declares Main's fields in two Dim lists: opa As Double, autoFill As Object, and absPath, freshSpeed and colorNum with no As clause. Another partial file declares absPath, opa, autoFill, freshSpeed and colorNum again, with initial values and different types (opa As Integer). A third declares n, defPage and time again. Duplicate members in one partial class stop the build. I keep these lists as the single declaration and move the initial values into them: absPath from Application.StartupPath, opa, autoFill and freshSpeed from My.Settings, and colorNum as 0. I drop the other copies rather than these lists. The second list's doc comment already describes the Object typing, and opa has to be Double, because an Integer cannot hold the 0.1 steps the opacity handlers add and subtract.

Keeping a value in opa is not enough to change the window. Opacity also has to be set on load and after each step. A test should pin down three things: the project builds, the stored windowOpc shows as the form's Opacity, and one step changes it by 0.1.